The shared retrieval functions in our data-access classes, such as GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet, GetDataSetSort and GetDataSetLike in clsDbScreenHideItems, all carry the Overloads modifier. These classes are NotInheritable and, as far as we know, overload nothing from a base class, so the keyword implies an inheritance relationship that probably does not exist. I'd like these declarations in every such class to read as plain overloads within the class. Callers, signatures and behaviour must not change, and the project has to build as cleanly as it does today.

Every public-facing retrieval function in clsDbScreenHideItems is declared Friend Overloads Shared Function. That covers GetDataTable in three forms: no filter, ParamArray of SqlParameter, and a Guid primary key. It also covers GetDataTableSort with the same three, GetDataTableLike, GetDataSet, GetDataSetSort and GetDataSetLike. All of them take an SqlConnection and an SqlTransaction, and the functions differ only by parameter lists. In VB.NET, overloading by signature inside one class needs no keyword at all. Overloads matters when a derived class adds or replaces a same-named member from its base. The class is declared Partial Friend NotInheritable. Nothing in these declarations points to a base type, so the modifier is probably just noise that suggests an inheritance relationship a reader would go looking for.

The main constraint is the compiler rule that ties overloads of one name together. If any overload of a name in a class uses Overloads, every overload of that name must use it too. So I can't drop the keyword from some members and leave it on others. Every GetDataTable, GetDataTableSort, GetDataSet and so on in this class has to lose it together. That includes overloads that sit outside the hunks I'm editing, such as GetDataTableLikeSort or GetDataSetLikeSort variants, any GetDataRow family, and any other Partial part of clsDbScreenHideItems. I'll search the whole class by name before finishing. The same applies to the sibling classes clsDbgTimeClock, clsDbWebUser and clsDbpGameDay, which get the same treatment so that the data-access layer reads the same everywhere.

The other option is to keep Overloads on everything for consistency, or to add Shadows. Neither fits. Shadows would actively hide base members, and keeping Overloads keeps the misleading hint. The only case where removing it is wrong is when a Partial part declares an Inherits clause and the base type has members with these names. In that case, an unmarked member defaults to shadowing by name and the compiler warns. That still needs a look in each affected class before I call the change done.

The change itself does not affect overload resolution, because within one class the compiler picks among GetDataTable(connection, transaction), the ParamArray form and the Guid form in exactly the same way with or without the keyword. A call passing a Guid still binds to the primary-key overload, not the ParamArray one. A call with no extra arguments still prefers the two-argument form over an empty ParamArray. Bodies, parameter names, XML documentation and return types such as clsDtScreenHideItems and DataSet remain exactly as they are.

A few edge details are worth checking as I go. The declarations span line continuations, and in clsDbpGameDay they use leading commas, so I only touch the modifier and leave the layout alone. If any overload of a name lives in another Partial file I forget to edit, the project will fail to build with a mismatch error. That makes the build the quickest guard against a partial job. Any Overridable or Overrides use of Overloads elsewhere is out of scope and shouldn't exist in NotInheritable classes anyway.

For verification, the important thing is that the solution builds with no new errors or warnings, especially no shadowing warnings, across every touched class. Existing callers should compile unchanged. A test worth having calls each GetDataTable form of one class and confirms the expected overload runs: the unfiltered one returns all rows, the ParamArray one filters, and the Guid one returns the single keyed row. That pins down that resolution didn't shift.